When the main form closes, the app keeps reading and handling input from connected panels while it shuts them down one by one. Presses that arrive mid-shutdown still get processed against a form that is going away. Once closing begins, no device input should be consumed.

Today OnFormClosing is an async void override. It walks connectedDevices, shuts each one down, and tracks hadClosingErrors. Nothing tells the read side that shutdown has started. A device still waiting its turn keeps having its incoming data read and dispatched. That data can end up in the log or in handlers for controls that are being disposed.

Waiting for each port to close does not stop this, because the closing is sequential and async. The simplest way to cover every device at once is to set isShuttingDown = true as the first statement of OnFormClosing. I still need to check that every read path tests that flag before it consumes bytes, so that unread data stays in the port buffer.

For the test I'll start two panels, COM7 and a second one with --device-id 99, and grab their ports from the button Tags. Then I close the form, press on both, and wait briefly. The test asserts that exactly one port is still open and that it has BytesToRead greater than zero. That pins down that the data arrived but went unread.